The password-change screen and the other screen that sets a password (its Save_Click handler) each carry their own copy of the new-password checks and error messages. Both must enforce the same rules: at least 8 characters, and the confirmation must match. They should report identical messages, so that they cannot drift apart.

Right now Change_Click rejects a new password that is empty or shorter than 8 characters with "您输入的密码过短，至少需要8个字符". It rejects a mismatch with repeatPassword with "密码与确认密码不一致". In both cases it returns before LoadingHelper.ShowLoading. Save_Click in the other activity repeats the same two checks word for word, against its password and repeat fields. I'll pull this into one internal static method on ChangePasswordActivity. It takes the Activity to notify plus the two strings, and returns a bool, so each caller keeps its own early return. That is simpler than a shared base activity, because the two screens have no other logic in common. It is also lighter than a new helper class for a single rule.

The order matters. Length is checked before match, so a short password reports the length message even when the repeat differs, and null is treated as empty. A test should pin down several cases: a password under 8 characters, exactly 8 matching characters accepted, 8 or more characters with a mismatch, and a null password. Save_Click has to switch to the shared method.